Both printer families build and send the TCP port password command (1D 54 05, ASCII password, 00) with their own copy of the same code, so the two can drift apart. The command and its return value should come from one shared place, with unchanged behaviour for both.

Today each family's TCPAuthentification does the same work. It builds the header bytes, appends the ASCII bytes of the password (null becomes empty) and a trailing 0x00. It then initialises and opens the port with a 1000 ms timeout and sends with a 1000 ms timeout. It always calls Fini, and returns -1 if setup fails. CalriTec keeps the header in a static TcpAuthenticationHeader array. JaldeRio inlines it and goes through its own InitAsXXXOpenPort helper.

Both methods already receive a PrinterInformation, and that class already owns InitAsXXXX. So I put one shared sender there, and both TCPAuthentification methods simply forward to it. CalriTec's header constant then has no users, so I drop it. JaldeRio's InitAsXXXOpenPort still needs a look to confirm it is just InitAsXXXX followed by OpenPort(1000), so nothing changes for that family.

A test should pin down the exact bytes for a normal password and for a null one. It should also check that -1 comes back when init or open fails, and that Fini runs in every case.